Object snaps miss when a figure draws under its own ECS matrix. Arcs, circles and rectangles, and the segments of polylines, drawn at a centre or corner do not snap. A click a couple of pixels off an end, midpoint, quadrant, intersection, corner or nearest point should land exactly on that snap.

Today PushDrawFigureList pushes a FigureStackItem carrying only CurrentMatrix. That matrix takes world coordinates to view. But a figure that implements IObjectToWorldMatrix draws its geometry in its own coordinates under its ECSMatrix. An arc, for example, is drawn relative to its centre. The stack matrix is then wrong for anything that maps such a figure's own points to the view. I'll push fig.ECSMatrix * CurrentMatrix when the object has an ECS matrix, and keep plain CurrentMatrix otherwise, so other figures behave as before. I could instead correct the matrix at each consumer, but fixing it at the stack gives every user of the stack the same object-to-view meaning.

Other places have to agree on that meaning. Polyline segment snaps need the segment's ECSMatrix folded in. NEA snaps need the pick point taken from the view through the figure's frame to world, and the OsnapPoint built with ECSMatrix. OsnapPoint's view and world positions should come through Object2view and the render. A test should click two pixels off each snap kind and check that the line starts exactly on it.